Scene scripts refer to inventory items by bare integers such as 45, 46, 47, 6, 39 and 4, both when adding, checking or dropping items and when indexing Defines.Items.Names in useItemWith. From these numbers alone a reader cannot tell which item is meant. Comments such as "Item 4 is the photo" are there only to make up for it. A mistyped number also fails silently.

Every scene, this one included, should name its items, so the code reads clearly and the same item is referred to the same way everywhere. Game behaviour must not change.

This scene handles several items through ItemHandler. On load it checks hasItem(45), hasItem(46), hasItem(47) and hasItem(6) to destroy the magnet, note, string and coin layers. The coin layer also goes when the "UsedCoin" condition is set. The take events call addItem with those same numbers, and the bird delivery adds item 39. Putting the photo in the capsule drops item 4. useItemWith compares the dragged item against Defines.Items.Names[4]. Nothing is wrong with how it behaves. The problem is that the meaning of each number lives only in layer names and comments. That is why a comment has to explain that 4 is the photo and that useItemWith checks the same index.

The other scenes have the same problem. Coin 6 turns up in the corral-man scene. Gold 48 appears in the river scene and the mine. The photo index 4 appears in the album scene. If each scene keeps its own literal, these uses can drift apart without anyone noticing. I want one named constant per item in Defines.Items, next to the Names table the indices already point into. Each scene then uses those names: MagnetId, NoteId, StringHotelId, CoinId, AerogrammId and PictureId here. An enum could also do this, but ItemHandler's methods and the Names indexer take ints, so plain int constants fit without casts at every call. Per-scene local constants would just move the duplication around.

The main risk is a wrong mapping. Each constant has to hold exactly the value it replaces: magnet 45, note 46, hotel string 47, coin 6, aerogramm 39, picture 4. Two strings exist, 47 in this hotel scene and 33 in the storm scene. They need different names, hence StringHotelId versus StringId. The addItem calls keep their quantity argument of 1 where it exists, and the aerogramm call keeps the one-argument form. The "Item 4 is the photo" comment becomes redundant. I may leave it, but it should not contradict the new name. The mine's hardcoded 41 gold per pick is a similar magic number and gets its own constant there.

The Scene44 call removeAllExcept(new int[] {6, 4, 7, 9, 28}) still uses raw numbers. It probably deserves the same treatment, but that can wait for a later pass as long as the constants keep the same values.

There is no behaviour to test that changes. The useful check is that each constant in Defines.Items equals its former literal, and that Names at each constant gives the expected display name. That pins the mapping so a later renumbering cannot break scenes quietly. A short manual pass through this scene should confirm the rest: take the magnet, note, string and coin and re-enter the room to see each layer gone, then put the photo in the capsule and take the aerogramm.